When the preferences dialog is opened for a proxy request, it should land on the page that holds the proxy controls. Those controls now sit on the General page, but the proxy request still picks the tab by position, index 3. That no longer leads to them, so users land on the wrong page.

Today the WM_PREF_PROXY handling clears the flag, sets tab_PrefTabCntrl.SelectedIndex to 3, and calls mnuPreferences_Click. The "proxytab" option path in the other file also sets SelectedIndex to 3, but then calls this.Show() rather than mnuPreferences_Click. The proxy controls now live on Generaltabpage, so index 3 points at the wrong page. Any index is fragile anyway, because which page sits at a position changes when pages before it are removed, for example through PrefTabPagesRemove. I could switch to another number, but that stays positional and breaks again the next time pages are removed or reordered.

Selecting the page object, SelectedTab = Generaltabpage, names the target directly, and it does not depend on position. I also need to update the comment beside the plain-preferences branch, which still says the proxy request uses index 3. The exclude request still uses index 1. Whether its page could move should be looked at later. A test should check that both the WM_PREF_PROXY path and the "proxytab" option open with Generaltabpage selected, including after some pages have been removed.